A sorted object list can only be ordered through the compare event it is given. A descendant that knows how to order its own items has no way to supply that order. The order should be definable in the subclass, and sorting and lookup should follow it.

Right now the list calls FCompareEvent directly in three places. Sort passes it to base.Sort as the TListSortCompare. The lookup routine calls it in its linear scan for an equal item, and again in its binary search, where a result below zero moves L up past I. So the only way to order items is to hand in an event. A subclass holding typed items, probably something like template metadata, would have to wire an event to itself to sort by its own rule. I want a virtual Compare(Item1, Item2) whose default returns FCompareEvent(Item1, Item2), so existing users keep the same behaviour.

Sort and both lookup paths should go through Compare, so a subclass override changes sorting and searching together. If only Sort used the override, the binary search would run against the event's order and give wrong indices. An overriding descendant may never set the event, so the base Compare must not be reached in that case. A test should subclass the list, override Compare, and check that both Sort and Find follow the override.